Some robot UI tests break every time the game data is rebalanced, though the UI still works. The drop-guide test expects the guide for item 49 to point at "Chapter 1-2 Normal", and the evolve test expects the Striker Mk II comparison to show exactly 1000 hp before and 1300 after. These tests should read the expected level and hp from the data and the game, not fixed literals, so tuning the data does not fail them.

In the drop-guide test I wait for the guide line to show "Chapter 1-2 Normal" and then check that the jump button is off and there is no second line. The only data-dependent part is which level drops the piece. I can get it from DataSet.GetItem(49).level1, pass that to DataSet.GetLevel, and build the "Chapter N-M" prefix from that config_level's chapter and section. I drop the "Normal" suffix, since I probably can't rebuild it cleanly from the level record, and a prefix match still pins the right line. The comment becomes generic because the level is no longer fixed as 1-2.

For the evolve test, waiting for an exact "after/hp" value means I need another way to know the comparison screen is ready. I wait until the frame's name reads "Striker Mk II". Then I read the evolved card's maxhp() from UIFactory.Instance.card and assert the "after" hp shows that value. I drop the literal 1000 for "before". Instead I assert "before" does not show the new hp, so evolution must actually change the number. This assumes the factory's card is already the evolved one by the time the name appears, which still needs a look. The story level-up test is probably being made level-relative in the same spirit.